Share targets (the buttons that save, copy or upload a capture) do not survive a restart, and the rest of the program cannot tell them apart. Restoring a saved target always comes back empty, saving writes nothing, and cloning gives nothing. Any two targets count as equal, so a set of targets keeps only the first one. Every target also claims to handle every content type, and every target always reports unsaved changes. I want targets to save and restore their type and credentials, clone properly, compare by type and credentials, and report only the formats they really support.

Right now the base share-target class makes every shared operation trivial. LoadTarget returns null for any navigator, and Clone returns null. Save and LoadFromXml have empty bodies. Equals returns true for any object, and GetHashCode returns 0, so a HashSet of targets keeps only the first one added and Contains matches any non-null target. NeedsPersisting is always true, and SupportsFormat answers true for every ContentType. _previewCompatibility is a single ContentType field that nothing reads. The credentials base now reads and writes real XML, one element named after the class with a Version attribute. It also tracks whether values changed. So the target base is the part still missing.

For persistence, I want Save to write a ShareTarget element. It carries a Type attribute set to GetType().Name and wraps the credentials' own element. LoadTarget then reads that Type and asks ShareTargetFactory.CreateShareTarget for a blank instance. When it gets one, it calls LoadFromXml on it. It returns null when nav is null or the factory does not know the type name, so an older build reading settings from a newer one drops the unknown button instead of failing. LoadFromXml takes the current Credentials and loads them from the child element named after the credentials class. It then assigns them back through the Credentials setter, so a subclass that reacts to new credentials sees the change. If that element is missing, the credentials' CheckVersionAndForNull throws SettingsCorruptException. That is the failure I want for a damaged file, and I will note it in the doc comment.

Equality should mean the same concrete type with equal credentials, compared through object.Equals so null credentials on both sides still match. The hash combines the type's hash with the credentials' hash, or with 0 when credentials are null. Both depend on each credentials class having its own Equals and GetHashCode. The save-folder credentials I am also changing need a look to confirm theirs are real. Clone asks the subclass for CreateInstance and gives it a copy of the credentials, not the same object, so editing one button does not change the other. NeedsPersisting delegates to the credentials and is false when there are none. After a load or a save the credentials clear their flag, so the settings writer stops rewriting targets that have not changed.

For formats I could keep one field and compare it to the argument. But a target can plausibly preview more than one content type, so a list is a better fit. The list becomes a readonly List<ContentType>, filled by InitPreviewCompatibility, which the constructor now calls. SupportsFormat then checks whether the list contains the type. One edge case: that call runs from the base constructor, before subclass constructor bodies run. Each subclass's override should only add constants and not read its own state. I should check each one.

Save and LoadFromXml use Credentials directly, so they expect a target that has credentials. I need a System.Collections.Generic using for the list. I also need to update the header comment, which currently lists the trivial behavior. Since callers used to get null from LoadTarget regardless, I should check that code restoring the button list handles a real target and still skips a null one.

Tests should do a round trip: save a target, load it with LoadTarget, and expect an object of the same type that Equals the original. A Type name the factory does not know should give null, and so should a null navigator. A ShareTarget element without the credentials child should throw SettingsCorruptException. Two targets with different credentials should both stay in a HashSet. A clone should be equal but not share its credentials instance. SupportsFormat should be false for a type the target did not list. NeedsPersisting should be false right after loading and true after a credential setter runs.